The message popup draws with the wrong colours. Its outline comes out bright instead of a dim grey, and the black background is fully opaque instead of slightly see-through. The accept/cancel prompt text is not the intended dimmed orange-red; it shows up as a much brighter, yellowish colour. None of these fade in step with the screen transition the way the title text does. The popup should draw a translucent grey outline, a mostly opaque black panel, and prompts in the orange-red at two thirds strength, all scaled by the transition alpha.

Each colour in the popup's draw code is built from float expressions, such as 128f * TransitionAlpha / 255 or FadeRed.R / 1.5f * TransitionAlpha / 255. The alpha is sometimes wrapped in a (byte) cast. With three float arguments, the call resolves to the float Color constructor, and that constructor expects components in the 0 to 1 range. A byte alpha simply widens to float. So anything above 1 is clamped. The outline becomes full-intensity grey-white and opaque, the background's 232 alpha becomes fully opaque, and the prompt's R and G both saturate, which gives yellow instead of orange-red. Only the blue channel, which is zero, survives.

The values are meant to be 0 to 255 byte-scale, like the int form other screens already use (tint.R * TransitionAlpha / 255). So I will switch to the int constructor. For the outline and background, I drop the f suffixes and the byte casts so the arithmetic stays integer. For the prompt colour, the division by 1.5f has to stay float, so I cast each channel to int. I could divide everything by 255 again and keep the float overload instead. But that would be inconsistent with the rest of the code and easy to get wrong the same way again. With integers, the results stay within 0 to 255 for any TransitionAlpha, and at 0 everything goes fully transparent. Truncation only costs a fraction of a step.

A similar byte cast on a float scale factor in another screen also needs fixing: casting TransitionAlpha/255f to byte zeroes the colour except at full alpha. A test should run the popup to the Active state with TransitionAlpha at 255. It should then read the back buffer and assert that the exact prompt colour, (170, 46, 0), appears, which is two thirds of the orange-red.